In a holding, where the root is a Holding and only some branches sit under an Organization, a unit with no Organization above it currently breaks things. Asking for its organization throws, building its full name with organization throws, and search indexing fails on it. Such a unit should simply have no organization. Its name should carry no organization suffix, and it should still be indexed and searchable.

GetOrganizationOrgUnit returns the unit itself at Root level. Otherwise it collects the ancestors and calls First on those of type Organization, so any unit without such an ancestor throws. Both versions of GetFullNameWithOrganization check that the unit is not itself an Organization and that some direct child of the root is one, then dereference the lookup. The search definitions call GetOrganizationOrgUnit().Name with no null check. I could fall back to the root instead, but that would put a holding's name where an organization belongs. So I make the method return a nullable via FirstOrDefault. The name builders then skip the suffix when it is null, the term lists use ?.Name, and the stale comments that promise a throw get fixed.

For tests I need data the sample doesn't hold, so I edit a temporary copy. Unit 1 becomes a Holding and unit 4 an Organization, which leaves unit 3 with no organization. The test pins that the lookup gives null and the name is just "Отдел разработки", and the search test finds it by "разработки". While I can edit the sample, I also pin that position 8 reports position 1 as its structural supervisor once position 2 is no longer chief. Temp files get deleted.